The ESD CAN gateway plug-in is still built against the old `_3S.ElreVia` host assemblies. The host now ships its API under the `PELTELOR.ElreVia` namespaces, and its connector roles are now named Parent and Child instead of Server and Client. Because of this the gateway no longer compiles. When it does run, the CAN bus connector editor is not picked up. The plug-in needs to build and load against the current host, so the gateway's CAN connector again gets its configuration editor.

The editor factory's `GetMatch` looks through the device's connectors for one whose module type is `Constants.ESDGateway_TYPE` and whose role is `ConnectorRole.Client`. It returns 100 only when the connector being asked about is `Constants.CANbus_TYPE` in the `ConnectorRole.Server` role and such a gateway connector exists. Otherwise it returns -1 so other factories can take the connector. Both role names and every `using` except `System` and `IxteVo` point at `_3S.ElreVia`, which the current host no longer provides. The fix follows the host's new API: I change the namespaces to `PELTELOR.ElreVia` and map the roles. The gateway's client connector becomes `Child` and the CAN bus connector becomes `Parent`. That keeps the meaning of the match: the gateway hangs below the bus.

I keep the match logic otherwise unchanged. Swapping the roles the wrong way round would compile but would silently never match, so the mapping is the part to get right. The fully qualified `IConnector` in the signature must change as well. The sibling file with the same gateway scan needs the same role rename. Other files in the plug-in need the namespace move and need to be checked against any other API differences in the new host. For tests, the factory should be created through the component manager by its guid, and its editor should come up with the CANbus page. I would also like a check that `GetMatch` returns 100 for a Parent CAN bus connector next to a Child gateway connector, and -1 otherwise.